The project accessors used across the editor panels have meaningless names like kst(), kud(), ktw() and ksu(). Nobody reading the contact list panel can tell that kud() is the digital contact list or that kst() carries the transport and model settings. We want these accessors to have descriptive names everywhere they are called, so the UI code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the contact list panel, the refresh path reads the advanced-contact flag from Project.kst().ContactAdv. It binds the grid to Project.kud() whenever that list is non-empty, and it disables Add and Bulk Add once the count reaches ProtocolLimits.MaxEntries. The bulk-add handler works out the remaining capacity as MaxEntries minus kud().Count. Nothing here is broken. The trouble is only that the opaque names hide what each call returns, and the existing comments do not say that kud() is the contact list. I'm renaming the accessors on the project type to say what they hold: Transport() for kst(), NsDigitalContacts() for kud(), NsDigitalAlarms() for ktw(), CsGroups() for kun(), CsGeneralSettings() for ktr(), CsFixedChannelLists() and CsFlexChannelLists() for kuh() and kui(), and ProductInfo() for ksu(). Some of the ModelFunction sub-accessors get renamed as well.

A rename keeps things simpler than adding wrapper aliases next to the old names, because aliases would leave two spellings in circulation. That means every caller has to move in the same change, so besides this panel I'm also updating the alarm editor, the group editor, the call options, the flex channel list and the scan settings. The comment about nulling the DataSource has to follow the new name as well. I'm leaving the repeated ParentForm casts as they are and keeping every condition and bound the same, so the behaviour can't drift. A compile of the whole solution catches any missed call site. A test worth keeping would check that Add and Bulk Add become disabled at MaxEntries contacts and that Bulk Add is offered exactly the remaining capacity.